Under Mono, when a database's configuration is saved with an install schedule, the schedule entries are not written back to the service config in the expected `<schedule>` form. Saved install windows should survive a save and come back when the configuration is read.

The test writes a database configuration and a system configuration through the client save path. It then checks that the service config still holds the expected sections, the `database id="UK"` entry and the new polling interval. It never sets an install schedule, so nothing checks how schedules are written. ScheduleConfigurationElementCollection is built from a List<Schedule> for writing. Under Mono, the add-item name from the class attribute probably only applies to collections that Mono reads in itself. A collection we construct would then serialize its items under the default "add" name. The fix is to set AddElementName to "schedule" in that constructor. I won't rework the attribute or serialize by hand.

The test helper SaveConfigurations has to give the configuration an InstallSchedule with one window, start "0 0 1 * * ?" and end "0 0 5 * * ?". The assertion loop then checks that `<schedule start="0 0 1 * * ?"` appears in the written config. That check pins both the element name and the start attribute.